This repository class has some clutter that makes it harder to read. The two BUEN_FIN query methods each create a response list that is never used, and the doc comment has to explain that this list has no effect. The two methods that work out a distributor number from a web identifier, for the cargo-relation registration and the cut-off date lookup, use the vague names `web` and `webresult`. I want the unused lists gone and the names changed to say what the values are, with no change in behaviour, so the next person can follow the zone arithmetic.

The BUEN_FIN_PROMO_ACTUAL and BUEN_FIN_CHECA_APARADOR methods each create a `response` list right after the `BaseDatos` connection, before the try block. Nothing later in those methods uses it. The summary comment on BUEN_FIN_PROMO_ACTUAL even says the unused list has no effect on the result. When a comment has to tell readers to ignore a variable, the variable should go. I'll delete both declarations and cut that sentence, and keep the rest of the summary: one entry per row, and null on failure of the connection, the command or any column conversion. Before deleting, I'll make sure nothing further down in either method reads a `response` name, so that removing the declaration can't change which variable is used.

The other two methods are the cargo-relation registration (DISAPP_REGISTRA_CARGO_RELACION) and the cut-off date lookup (DISAPP_FECHA_CORTE). Both parse `param` into `idwebcompleto` and take the first digit as `zona`. They take the first six digits as `web`, then a switch on zones 1, 2, 3 and 5 subtracts zone × 100000 to get `webresult`, which is sent as @NUMDIS. The names hide the meaning. `web` is the six-digit distributor prefix, not a web identifier, and `webresult` is the distributor's number within its zone. I'll rename them `codigoDistribuidor` and `numeroLocal`. These names fit the existing comments, which talk about the distributor's web prefix and the distributor number.

I'm only renaming and leaving the arithmetic alone. The repeated switch suggests pulling it into a shared helper, or replacing it with `codigoDistribuidor - zona * 100000`. I won't do either here. The switch leaves zone 4, and any zone outside 1, 2, 3 and 5, at 0, so @NUMDIS goes out as 0. A single formula would change that. A shared helper would also change how the two methods are built, which is more than a naming cleanup. Keeping the switches as they are means the values sent for @NUMDIS, @WEBDIS and @ZONA stay the same in every case.

The edge cases stay the same because the expressions stay the same. `param.Substring(0, 6)` still throws when the parameter is shorter than six characters, and `Convert.ToInt32` still throws on non-numeric input. In the cut-off lookup those exceptions are still caught and reported as "NO". The comments in the registration method mention the old name when they explain the fall-through, so I'll update them to say `numeroLocal` still 0. Any comment that still names `webresult` would send readers looking for a variable that no longer exists. The worked examples in the comments ("2012345" gives zone 2 and prefix 201234, giving 1234; "3000567" gives prefix 300056, giving 56) still hold.

All of these variables are locals, so no other file or caller is affected. The stored procedure parameter names stay exactly as they are: @NUMDIS, @WEBDIS, @ZONA and @ID_CORTE. I need to rename every use inside each switch and in the @NUMDIS assignment, or the build will fail. The compiler will catch anything I miss.

If tests exist or get written, they should pin down behaviour that doesn't depend on names. For a parameter like "2012345", @NUMDIS should be 1234, @WEBDIS should be 2012345 and @ZONA should be 2. A zone-4 parameter should send 0 for @NUMDIS. A parameter shorter than six characters should still give "NO" from the cut-off lookup. The BUEN_FIN methods should still return one entry per row and null on failure.